Clicking OK in the global attribute dialog fails when a number box holds text that is not a number, such as a lone "." or pasted words. The thunderstorm-days box also accepts a decimal point, though its value must be a whole number. Such boxes should be left out rather than break the save.

The dialogs export a text box whenever its text is non-empty, then call Convert.ToInt32 or Convert.ToDouble on it. A lone point, pasted words, or an out-of-range integer therefore throws at OK. I am changing those checks to TryParse of the matching type, so a bad box is skipped and any stored value is kept. I am also giving textBoxPingJunLeiBao the integer key filter instead of the decimal one, since its value is converted with Convert.ToInt32.

The dialog test needs to type "30." key by key through the filter that is actually attached to the box. It should show that the point is refused, leaving "30", and that 30 is stored. KeyPressTests already has Raise, which invokes the control's OnKeyPress and so runs whatever handler is wired. It also has Press, which applies Handled and backspace to the text. Both are private static. Rather than copy them, I am making them internal so the other test class can reuse them unchanged.